The touch orbit camera subscribes to FingerGestures drag-move events when it wakes, but it never unsubscribes. After the camera object is destroyed, for example on a scene change, the static event still points at it and drag gestures reach a dead component. The subscription should end with the object's lifetime.

Right now `Awake` adds `FingerGestures_OnDragMove` to the static `FingerGestures.OnDragMove` event, and nothing ever removes it. Because the event is static, it outlives this `Orbit_touch` instance. A destroyed camera stays referenced, so it cannot be garbage-collected. Every later drag also calls into it, and that probably touches a destroyed transform or target and throws. If the scene reloads, a new instance subscribes again and the stale handlers pile up.

The fix is an `OnDestroy` that removes the same handler, matching the `Awake` subscription. I'd use `OnDestroy` rather than `OnDisable`/`OnEnable` because the subscription happens once, in `Awake`. Moving it into enable/disable would change behaviour for a disabled camera, which today still receives drags. I'll make it `public virtual` like `Awake` so subclasses can override it consistently, and update the header comment. A test should destroy the object, raise a drag, and check that the handler is not called.